The response-handling code in the API client names the raw reply body `text`, and the JSON helper's `deserialize` names its input the same way. The name says nothing about what the string holds, which makes the error and deserialization paths harder to read. Rename these variables so their meaning is clear, without changing any behaviour.

After the status code and headers are collected, the client reads the response content into a local called `text`. That one string is used in five places. It becomes the body of the exception from `newApiException` when the status is 300 or above. It decides the early null return when `returnType` is null or the string is empty. It is returned as-is for non-JSON string results. And it is handed to `Json.deserialize`, whose parameter is also called `text`. Because the variable is passed through several different paths, a generic name makes readers trace back where it came from. I'm renaming it to `responseBody` here and the parameter to `json` in `Json.deserialize`, which states what that method expects.

This is a pure rename. The status check, the media-type check through `isJsonMime`, and the exception filter catching JsonException, InvalidOperationException and FormatException all stay as they are. Because every use is inside one method, no callers change. Renaming a parameter could break callers that pass it by name, so I should check for any named `text:` arguments to `deserialize`. Existing tests should pass unchanged. Useful ones would pin down that an error status still puts the body into the exception, and that a malformed JSON reply still produces the "Cannot read the reply as" message.